The diagnostics view in the widget still calls the old clinical system adapter methods for the patient ID and the connection check. The adapter's interface has been renamed and reshaped, so this code no longer matches it. It needs to use the new surface and still show the clinical system patient ID and the connected/disconnected state correctly.

Right now the diagnostics code gets the clinical system patient ID through `GetPatientId(out patientId)`. It decides whether the app is connected by calling `CheckConnection` with the platform identifier and comparing the `CALL_RESULT` to `SUCCESS`. Elsewhere the clinical system adapter is being moved to a new shape. The current patient ID comes from `GetTargetSystemPatientID`. State is read through `GetSystemState()`, which gives `GetErrorCode()`, `GetErrorMessage()` and `IsAvailable`. The buddy state's polling loop already gets its `CALL_RESULT` from `GetSystemState().GetErrorCode()`, so the diagnostics view should use the same call.

I could use `GetSystemState().IsAvailable` for the connection flag. That is what the buddy state's availability property uses. But I'll keep the exact `CALL_RESULT.SUCCESS` comparison, so `IsConnected` and `IsDisconnected` keep their current meaning for each error code. The platform identifier is no longer passed in here. I still need to check whether anything else in this file depends on it. The dash fallback for a blank patient ID stays as it is. A test should pin down three things: a `SUCCESS` code sets `IsConnected`, any other code sets `IsDisconnected`, and an empty ID shows the dash.